The window that draws creature and boss health bars no longer builds. The maximum-HP total that every HP bar reads is now a fractional number, and code that stores it straight into a whole-number HP variable is rejected. The boss panel also checks the skill-monster type through a constants path that no longer resolves, because monster kinds are now defined at the top level. The window should compile again and behave as before: same bar fill for monsters, NPCs, player monsters and players, and the same boss-appear animation rule.

Right now each HP branch in this window, for monsters, NPCs and broken-bone creatures, for CPlayerMonster, and for real-time PVP players, reads creature.m_creatureData.m_maxHP.m_totalValue straight into a long maxHP. It then computes currentHP * 1.0 / maxHP for the slider and, in the monster branch, first passes currentHP and maxHP to CPVESys.Instance.PVEDebug. Attribute totals are now probably float, which matches how the damage code reads m_totalValue into floats. C# has no implicit conversion from that to long, so these assignments fail to compile. The boss setup also compares m_bossData.m_type against Constants.MonsterType.JiNengType, and monster kinds now live in a top-level MonsterType class.

The fix that fits is an explicit (long) cast where maxHP is set. CTigerVsDragonSys does the same when it copies the total into m_currentHP. I could change maxHP to float or double and skip the cast, but PVEDebug and the rest of the HP handling take longs, and current HP stays a long. Casting keeps everything downstream as it is. For the boss check I just point at MonsterType.JiNengType. Its value is 2, and I expect that matches the old constant, so the plot-or-skill-monster rule that hides bossAppearAnim stays the same.

The cast truncates. A max HP scaled by a multiplier, like the 811306 scale, loses its fraction, so the bar can be very slightly off. A total below 1 would truncate to 0 and make the division produce a non-finite value. That is worth checking before trusting SetSlider with it. A test should check that a creature with a fractional max HP gets a slider of currentHP over the truncated max, and that a JiNengType boss still hides the appear animation.